Two in-game bugs need fixing. When a level's last stop is completed with only a few seconds left, the timer keeps running, so a won level can still time out and show failure. In level mode, with the radio button allowed to switch music off, stepping back past the first track misbehaves instead of stopping the music. Both need regression coverage.

In `MissionComplete`, the game rule sets `isWin`, sets `TimeManager.scale` to 0.5 and plays the win sound, but it never clears `decreaseTime`. The countdown keeps running while the bus is still driving, so with little time left the timeout can fire after the win. I will clear `decreaseTime` there rather than check `isWin` in the timer, because that stops the clock at its source. The test loads level 1, waits 118 so little time remains, posts "MissionComplete", and waits 4. It then asserts that "win" is showing, "Fail" is not, and `R.time` has not moved at all.

In `PlayNextMuisc`, when `enableCloseByRadioButton` is true the index is not wrapped. The bounds check only tests `< Length`, so an index of -1 probably reaches the array lookup. I will add `>= 0` to that check in all three mode branches, so -1 falls into the stop path, as the comment describes. The test goes back from Level2 to Level1, then steps back once more and expects "" and no music playing.